When the hero evolution effect on the result screen is stopped or reset partway through, the hero can be left in a broken state. Its skinned meshes may keep the temporary effect materials, objects hidden for the evolution may stay hidden, and a fade-in that is still running may continue. Resetting the effect at any point should return the hero to its original look.

The reset path in HeroResultEvolutionEffect stops playCuffOffFxCoroutine, sets it to null and zeroes elapsed. During play, though, the code gets the hero's SkinnedMeshRenderers, probably saves their materials in oldMaterialList_ and swaps in effect materials. It also hides some objects tracked in hiddenObjectList_. Later it starts FadeIn(renderers) with a bare StartCoroutine, so nothing keeps a handle to it. The result is that a reset mid-effect leaves three things behind: the swapped materials, the hidden objects, and a FadeIn that keeps running and uses the shared elapsed counter that the reset just zeroed. FadeIn shares elapsed and is in practice the next phase of the same sequence, so I assign it to playCuffOffFxCoroutine. The existing stop logic then cancels it, and I don't add a second coroutine field.

To undo the swap I need the same renderer array that was changed. I keep it in a new field, swappedRenderers_, at the point where it is fetched. On reset I call RestoreMaterials(swappedRenderers_), but only when oldMaterialList_ has entries and the array is not null. That makes a reset before Play does nothing. I call ShowRemoveInEvolution(true) only when hiddenObjectList_ is non-empty. Whether those helpers clear their lists after restoring still needs a look. If they don't, a second reset could apply stale state again. A test should reset at several points: before play, during the cuff-off FX, and during the fade-in. After each reset, the materials and hidden objects should match the original, and the fade should not resume.